The gameplay ability handlers no longer build against the current combat API. The timeline event kind for a unit's turn, the optional parameters of CombatRunner.DoMove and SpawnUnit, and the redirect helpers in CombatScriptExtra have all been renamed. The handlers still use the old names, so they fail to compile and effects such as delaying a unit, forcing or scheduling a move, redirecting targets and summoning stop working. Update the handlers to the current names so the project builds again and each ability behaves as it did before.

The handlers here still use names the rest of the codebase has dropped. The timeline-shift logic tests ev.type against TimelineEvent.Type.TurnStart together with Coroutine. Other timeline code in the project is moving to TimelineEvent.Type.UnitTurn. The move handlers call runner.DoMove with amountExpression: and delay:, the summon handler calls runner.SpawnUnit with delay:, and the three redirect handlers pass preErrorReason:null to CombatScriptExtra. Because these are named arguments, a renamed parameter breaks the build immediately. It does not silently bind to something else.

The fix is to match the new names rather than switch to positional arguments. Positional calls would compile, but they could quietly bind to the wrong optional parameter. Named arguments also show what each value means. The mapping is TurnStart to UnitTurn, amountExpression to amountOverride, delay to extraDelay in DoMove, delay to firstTurnDelay in SpawnUnit, and preErrorReason to filters. I keep the value passed in every case: new Expression(amount), 0, (int)amount and null.

Two points need checking. In DoMove, extraDelay: 0 must still mean an immediate schedule, so I need to confirm the new parameter's default and what it does with zero. StartCombatCoroutine elsewhere treats -1 as the default for extraDelay, so 0 is probably an explicit value rather than "unset", but I should look at DoMove's own default before relying on that. In the redirect helpers, filters: null should mean no filtering, just as preErrorReason: null was a no-op, and I need to confirm that in CombatScriptExtra. In the timeline loop, the moment.tick > runner.CurrentTick || amount >= 0 guard stays as it is. Only the event type being matched changes, and it must cover the same unit-turn events as before.

Tests should check a few things. Delaying a unit still shifts its pending unit-turn and coroutine events. A scheduled ability runs with no extra delay. A summon with a given amount gets that delay before its first turn. The redirect handlers still move targeting onto the user, or onto the target for each unit on the target's side.